Mirroring a UI rect with the mirror tool leaves its anchors inverted: on the mirrored axis, min ends up greater than max (X anchors 0.1–0.3 become 0.9–0.7). Mirrored anchors should stay well-ordered (0.7–0.9) on both X and Y, so layouts behave normally.

Right now `UIMirrorRect.Execute` reflects each anchor on its own: anchorMin becomes 1 − anchorMin and anchorMax becomes 1 − anchorMax on the chosen axis. The code's own comment admits that min can end up greater than max, which gives an inverted rect. The fix is for each bound to take the mirror of the other one. I keep the old anchorMin in a local before writing, because anchorMin is overwritten first. The Y branch needs the same treatment. The doc comment's example also has to change to 0.7–0.9. Mirroring twice still restores the original.

For the test, I build a GameObject with a RectTransform, add the component, and set anchors to (0.1, 0.2)–(0.3, 0.6). I run Execute on the default axis, which is probably X. Then I switch `MirrorAlongAxis` to YAxis and run it again. That should pin down min (0.7, 0.4) and max (0.9, 0.8), with each value rounded to 4 places to absorb float error.